The quick-slot handler for in-progress todo missions is hard to read. Its locals carry generic names like component, component2, gameObject and uIButton, which hide what each value is. One of them, gameObject, also shadows the MonoBehaviour's own gameObject property. In Start, the doing list is copied into a local before being looped over, for no reason. I want the handler renamed so each local says what it holds: the slot, its list container, the clicked button, the main callbacks object. The behaviour must stay exactly the same, because this code drives the slot list players see every session.

This handler builds a dictionary from item iid to TodoQuickSlot and inserts each slot into mainScroll at index 0. It shows either a complete notice or, for new missions, a new notice and a sound. It also handles clicks that open detail and unlock popups. The logic is fine, but the names get in the way. In AddSlot, "component" is the TodoQuickSlot and "component2" is the UIListItemContainer from the same object. A reader has to trace GetComponent calls to tell them apart. The local "gameObject" in AddSlot and in OnClick_Slot shadows the inherited MonoBehaviour property. That is confusing, and it invites a mistake later: someone may think they are touching the handler's own object when they are touching the new slot, or the "_Main_Callbacks" object.

The cause is just naming and one needless local, so the fix is a rename-only pass. The locals become slotObject, slot and container in AddSlot. They become container in the removal path and in SetTopIfInvisible. The main-callbacks lookup becomes mainCallbacks. The cast IUIObject in each click handler becomes button. In Start I loop directly over TodoInventory.instance.DoingList and call the loop variable todoItem instead of keeping a doingList local and a variable named current. I could also pull the repeated cast-and-read of button.Data into a helper. Request_Popup1 through Request_Popup3 are near copies too, and could take the unlock level as a parameter. I am holding back on both. Merging the popup handlers changes which delegates get wired to which buttons, and that belongs in a separate change that can be reviewed for behaviour. A pure rename can be checked by eye.

I need to keep the edge cases intact. AddSlot still returns null early when the iid is already in quickSlotMap. The completed-mission branch still wins over newFlag, so a complete mission gets CompleteNoti and no sound even when it is new. Start still passes false, so existing missions load quietly. SetTopIfInvisible still returns when the container's Index is below 4. Otherwise it removes without destroying, reinserts at 0 and resets ScrollPosition to 0f. The removal path still calls RemoveItem with true and then drops the map entry. OnClick_Slot still relies on "_Main_Callbacks" being present, and it only opens a popup when somethingOpened is null. I am not changing that dependency here.

Looping over DoingList directly has one subtle point. Before, the list reference was read once into a local. Now the property is read once as the foreach expression, which is the same number of reads. The enumeration semantics are also the same. If AddSlot somehow changed DoingList during the loop, the outcome would be the same as before either way.

Nothing outside this file should need to change. Every renamed identifier is a local or a loop variable, and no field, method name or signature changes. Serialized fields like slotPrefab and mainScroll keep their names, so scene and prefab references are unaffected. It is probably still worth searching for any reflection or SendMessage use of these handler methods, though none of the method names change.

For verification, a test should confirm that the refactor changes nothing. Initialising with a doing list should produce one slot per unique iid, newest at index 0, and play no sound. Adding a new incomplete item should trigger NewNoti and the sound. Adding a complete item should trigger CompleteNoti only. Adding a duplicate iid should return null. A slot at index 4 or higher should move to the top, while one at index 3 should stay put.